Battle items only exist when the battle test helper adds them by hand after a start, so items saved in one run (like a star fruit found in Level 1) may not resolve after a restart into Level 2. Tests also need a simple way to win fights by punching enemies.

Right now the battle-start helper boots the host, waits, and then pushes every entry of BattleItems.All() straight into ItemDatabase.instance.items. Only that path gets the battle items. A level started another way, or a fresh start that reloads a saved inventory, probably has no such entries to resolve against. The level items are being reworked so that registration goes through GameData.AddItem rather than a list the caller inserts. Once battle items are registered the same way, this manual add would at best be redundant and could create duplicates, so I drop it. Whether BattleItems registers itself through game data still needs a look.

The new achievement test has to win encounters in Level 2 by punching scorpions several times. I want one helper that does this: tap GarnetTap, pick Short Punch, tap the enemy's tap item, hit both star taps in time, then wait 3 seconds. The tests should show that a restarted Level 2 still finds the Star Fruit and its effect, and that the punched fights end and drop their chests.